In the table mockup's controls bar, the local variable that sizes the three card-count buttons ("6 карт", "12 карт", "24 карты") is called `gap`. It is not a gap. It is the button height: 100 in portrait, 68 otherwise. The misleading name makes the layout code harder to read and easy to break when someone later adjusts spacing. The variable should be named for what it is, with no change to the layout.

Right now the controls panel sets `gap` to 100 in portrait and 68 otherwise. That value is passed only as the y component of the size vector for the three count buttons. The x offsets between the buttons are 75, 220 and 375, written as literals, so `gap` has nothing to do with spacing. The name suggests it controls the space between buttons, and someone tuning spacing might change it and be surprised when the buttons get taller instead. Renaming it to `buttonHeight` fixes this at the source.

I am only renaming the variable. I am not folding the value into a shared constant or touching the offsets. The same portrait ternary pattern appears in the neighbouring `Place` calls, and pulling all of it out would be a larger layout refactor than this needs. Every use of the variable sits inside this method, so only these three `Button` calls need updating. The sizes, positions and `SetCount` callbacks stay exactly as they are. There is no behaviour to test beyond the build compiling. A quick visual check in both portrait and landscape should confirm the buttons still render at 100 and 68 high.